The authenticated-decryption path of DocumentLoader throws errors under an opaque type name, gs. This makes CMS failures hard to recognise and catch by name, and other callers do catch them by type. The error should be thrown as a clearly named CMS exception type. Messages and behaviour stay as they are.

DocumentLoader's authenticated decryption has two failure cases. The first is when the GCM tag length, read from the parameters or defaulting to 12, does not match owner.signatureBytes.Length. The second is when the algorithm id is not a supported authenticated-encryption algorithm. Both currently throw gs, a name that says nothing about what it represents. The same type is caught elsewhere, for example in TimestampTokenGenerator's catch (gs ex) around signed-data generation. So gs is really the CMS failure type, and it is being given the readable name CmsException everywhere at once.

I am keeping the exception type itself and only changing how it is referenced. I am not swapping in a generic framework exception, because callers catch this specific type and a different type would slip past those handlers. The message texts stay exactly the same. The other references to gs in the project probably still need a look so the old name does not linger. A test should check that a tag-length mismatch and an unsupported algorithm id both raise CmsException with the current messages.